Several of the small effect and helper components misbehave in edge cases. A thin fade-out crushes every axis to 0.1 instead of only the height. A jump triggered right after the object is created never happens. The random rotator freezes after its first target. A texture animation with one texture, and a sprite number whose inspector sprite list is empty rather than unset, do not behave. A hash cannot be restored from an empty save string. These should all work as users expect, and the tests should prove it and pin the corrected expectations.

The test file already encodes the wrong behaviour for the thin fade-out. It expects a Y of 0.5 at the sampled frame and a final scale of 0.1 on every axis. Today GOEffectFadeOutNormalToThin shrinks Y linearly toward 0 and, when its time runs out, overwrites the whole localScale with (0.1, 0.1, 0.1), so a wide object suddenly collapses in X and Z on its last frame. Once Y is made to run from the original height down to 0.1, and the end keeps X and Z, a base height of 1 sampled halfway gives 0.55, and the end scale is (1, 0.1, 1). I change those two assertions rather than add new ones, because the old values describe the bug.

GOEffectJump disables itself in Start, unconditionally. If a caller creates the object and calls start() in the same frame, Start runs afterwards and turns the component off again, so the jump is lost. I remember that start() was called and let Start keep the component enabled in that case. The test creates a fresh object, calls start() at once, runs two frames and checks that the component is still enabled and has risen above 0. While I am in the movement loop I also pin UpDown at 0.5, to three decimals, on frame 1, so the timing of that effect cannot drift unnoticed.

GOEffectRotateRe only picks its next target when tra.rotation.eulerAngles equals targetRotation exactly. Euler angles read back from a quaternion rarely match the requested vector. They can come back wrapped, such as 360 versus 0, or off by float error. So after RotateTowards reaches the target, the rotation sits there forever. Comparing the quaternions instead is the natural fix, since Unity's quaternion equality already allows a small tolerance. Adding my own epsilon on the Euler vector would still trip over the wrapping. To test it, I add a second rotator with speed 30 alongside the existing run and count the frames in which its Y angle changes. Across 600 frames it must move in more than 500, which a frozen rotator cannot do.

For GOEffectTexAnime I want a single-entry array to just show texture 0 and raise nothing. The old code probably divides or indexes in a way that breaks with one texture; that still needs a look. The test resets the components, shrinks tex to its first element, runs 12 frames, and checks both the "tex 0" line and that EngineHost.LastError is null.

MySpriteNum treats any non-null spritesByManualSetting as authoritative. But an inspector field left empty comes through as a zero-length array, not null, so it ends up with no digits at all instead of falling back to loading by spritename. The check should also require a non-zero length. The number-display test sets an empty array before the first frame, so the existing "123" layout assertions now cover the fallback path.

Finally, MyHash should round-trip an empty hash. Feeding setSavesData the save string of a new MyHash should leave getSavesData returning an empty string, rather than failing or keeping stale entries. I append that to the existing round-trip test. The matching tests for vibration, sound and admob land in another test file, so this file only needs the cases above.